Two private nested helpers in the serialization code, MungedPersistedObject and UncloseableStream, hold readonly fields that nothing ever sets. The dynamic wrapper over an XElement and the non-closing stream wrapper are unusable as written. Each should wrap the object it is given.

MungedPersistedObject keeps a readonly XElement field, and its TryGetMember override looks up attributes on that element by local name, matching case per binder.IgnoreCase. UncloseableStream keeps a readonly Stream field and forwards members such as CanRead and CanSeek to it. Neither class has a constructor that assigns its field. A readonly field can only be set in a declaration or constructor, so the field stays null, and the first member access would throw a NullReferenceException. The code that creates these helpers probably passes the element or stream in and expects it to be wrapped.

The fix is a constructor on each class that takes the wrapped object and stores it. That keeps the fields readonly, which suits wrappers that never swap their target, and it is better than making them mutable or settable properties. I'm not adding null checks, since both types are private and the callers are inside this class. Those call sites still need a look to confirm they pass the argument. A test should read an attribute through the dynamic wrapper, case-sensitively and case-insensitively. It should also confirm the stream wrapper forwards capabilities and leaves the inner stream open when it is disposed.